One network test class keeps its own private copy of the frame-stepping wait loop and the screen-text wait, and that copy duplicates the helpers on the test game harness. The tests should share the harness's single way of waiting. Then pacing and timeouts cannot drift apart.

The harness class Game has instance methods Until and Shows. Until steps PlayerLoop frames, up to seconds times 60 of them, and sleeps 1 ms each frame so that the sockets' threads can run. Shows waits for Device.Screen() to contain some text. Neither method touches instance state. Until uses only its arguments and static calls, and Shows reads Device.Screen(). The network tests cannot always reach a Game instance easily, for example inside the static LogInToHall helper. So they carry a static copy of the same loop, which is a duplicate that could drift. I plan to make Until and Shows static on Game. Then every caller can use Game.Shows and Game.Until, and the private copy can go. Received stays an instance method because it reads the game's server.

Making the methods static means every call written as game.Shows or first.Shows in the other test files has to become Game.Shows. C# does not allow calling a static member through an instance. The defaults stay the same: seconds is 10, and the network tests already passed explicit shorter or longer values. No new test is needed. The existing network and log-in tests pin the behaviour, and they have to compile and still pass with the shared helper.